In the fallback path that looks up the MAC address through the network interfaces, a boolean is simply called `flag`. Readers cannot tell what it tracks without tracing the loop. It should get a name that says what it means, and behaviour must not change.

When the first method fails, the code goes through `NetworkInterface.GetAllNetworkInterfaces()`. It sets `flag` to true when an interface's type name contains "Ethernet" or "Wireless", and the loop body ends in a `break`. After the loop, `MacAddress` is added to `extractedDictionary` only if `flag` is set. So the variable records whether a matching Ethernet or wireless interface was found. The name `flag` hides that, and the condition after the loop reads as arbitrary. I'll rename it to `interfaceFound` so the guard explains itself.

This is a rename only. The variable is local to this else branch, so its declaration, the assignment inside the type check, and the condition after the loop are the only places that need updating. Nothing outside the method refers to it. I am deliberately not touching the `break`, the `MacAddress` handling, or the type-name string matching. That keeps the change free of any behaviour change.

A test, if this path can be exercised, should confirm two outcomes. A matching Ethernet or wireless interface still adds the "MacAddress" entry, and a non-matching one still leaves it out.